The portrait options on cards don't reliably show up. A card whose tail-on-hit has fired keeps its old face instead of the configured lost-tail portrait. The armored and normal portrait swap around a shield also needs checking. We want both to work, and we want the test host to show which portrait each card on the board is wearing, so these options can be tested like any other card behaviour.

The lost-tail helper finds the owning card by reflecting on AbilityBehaviour and asking for a field named "Card". Card is a property, not a field, so the lookup returns null and the helper quietly does nothing. I'll switch it to a property lookup with the same binding flags and keep the null return in case the property is missing. The armored portrait logic probably reacts in a behaviour's Update. The host runs each scripted step to completion and prints at once, so no frame passes and Update never sees the result. Running one extra empty frame after each action fixes that without touching each helper. The host also needs to print a portraits line listing every card on the board that has a portrait set.

For the tests, a Bullfrog with the shield options should show the armored portrait while the shield holds. It should be back on the normal portrait after the opponent's attack. A TailOnHit Bullfrog that is hit should leave "Tail" in slot 2 and move to slot 1 wearing the lost-tail portrait.